On the salary slip screen, if I edit a slip and then click another month's button, I am asked whether to save. Closing that question without answering should cancel the month change: I should stay on the same month with my edits and the "変更あり" status intact. It should not lose the edits or move to the other month.

When the month changes on the salary slip form while the slip is dirty, the form asks whether to save first. I suspect the handler only checks for a "yes" answer. Anything else, including a closed dialog that comes back as cancel, is probably treated as "no", so the edits are thrown away and the form moves on to the new month. Cancel has to mean "stay put". The month switch must be abandoned before ProcessMonth changes or the grid reloads. I will follow where the month buttons on MainForm reach the KyuyoMeisaiForm and make the cancel result stop the switch there. I won't add a separate guard in MainForm, because the form already owns the dirty check.

The test drives the real path. It opens MainForm on a new 2024 file with one employee and goes to the salary menu. It types 30000 into gridSikyuu at [1, 11] and clicks btnKyuyoMonth5, closing exactly one message box. It then checks that ProcessMonth is still Month, that lblEditingStatus still reads "変更あり", and that the cell still holds "30000". Registration.DontCheckNews is set to true for the run and restored in a finally block, so the MainForm startup does not check for news.